When loading a domain's firmware update schedules fails partway, for example because the database call throws, the owner's list-changed event suppression stays switched on. The owner then silently stops raising list-changed notifications. The previous suppression state should always be put back, even when loading fails.

The load method saves the owner's SuppressListChangedEvent into oldSuppress and sets it to true. If the owner is not new, it opens a provider through DataAccessManager.NewProjectProvider for "sel_DeviceFirmwareUpdateSchedulesInDomain" and fills the collection. Only after that does it write oldSuppress back. Any exception from the provider, the query or the item construction skips that final assignment. The owner is then left with notifications suppressed for the rest of its life, which probably shows up as stale bindings or change tracking in the UI. The using block disposes the provider but does nothing for the flag.

I'll wrap everything after the flag is set to true in try/finally and restore oldSuppress in the finally. The exception still propagates to the caller, so behaviour on error is otherwise unchanged. Catching the exception here would hide real data-access failures. The IsNew early path still restores the flag. A test should force the provider or reader to throw and check that SuppressListChangedEvent equals its earlier value afterwards, both when it started false and when it started true.